The in-game chat packet classes spell the channel field as "chanel". The misspelling appears in the writers, the readers and the `WRITE_MSG_PT_GAME_CHAT_USER` parameter. It makes the code harder to search and invites mistakes when someone types the correct spelling. Please rename it to "channel" everywhere it appears. Wire behaviour must not change: the same field is still written and read as an Int16 in the same position.

The chat packet classes S_MSG_PT_GAME_CHAT2, S_MSG_PT_GAME_CHAT_USER and S_MSG_PT_GAME_CHAT_USER2 each declare a short named `chanel`. WritePackets serializes it with WriteInt16 between `flag` and `room`, and ReadPackets fills it with ReadInt16 in that same slot. The public helper `WRITE_MSG_PT_GAME_CHAT_USER` also takes a `short chanel` parameter and writes it in that slot. Nothing is broken at runtime; the name is simply misspelled. Because it is a public field on shared packet classes, it spreads the typo into every caller.

I am doing a plain rename rather than adding an alias property. An alias would keep the bad name alive and add a second way to reach the same data. Serialization here is explicit and positional, so the field name never reaches the wire, and the byte layout stays exactly as it is. The three class declarations, the three writer bodies, the three reader bodies and the helper's parameter all have to move together, or the build breaks. Other code that reads or sets `.chanel` on these objects, such as chat UI handlers, probably exists and still needs a search-and-update. A round-trip test should write each chat packet and read it back. It should check that `channel` keeps its value and that `room`, `p2pid` and the fields after it are still in their usual positions.